When the position widget is opened for a mix of products, the first one that is not an option stops the load. The option products after it are never added, no position query runs, and the previous positions stay on screen. Non-option products should be ignored so the option products still load and query. The in-session state should reflect whether any loaded product is actually trading.

SetClassTypeInfo clears the product set and sets IsInSession to true, then loops over the list. It returns on the first entry whose SymbolType is not Option. That skips the later AddClassTypeInfo calls and QueryPositions, so stale positions remain. Because IsInSession starts true, the check that calls CheckInSession only when IsInSession is false never runs. The flag therefore claims the products are in session without ever consulting trading hours.

I change the early return to a continue so non-option entries are skipped and the rest still load and query. IsInSession starts false, so CheckInSession is asked for each option product until one reports in session. The doc comment needs to say this. The items-source reset should also dispose the old items and clear _topCheckItem's children, not only the maps, so a fresh query does not leave stale children behind. The existing test expected an empty list and no query. It should now pin down three things: a future followed by TXO yields a single class, a query fires, and IsInSession is false. It uses a real TradingSessionService instead of a fake, since a fake cannot say whether a product is in session. With no trading hours known, IsInSession should stay false. I then reset the query signal before the second call.